The locals in FantasyLineAnimation have misleading or misspelled names. The variable that holds the result of Mathf.Atan2 is called `tan`, but it holds an angle, and the comment above it already speaks of an angle. The curve sample is spelled `offestValue` in TweenPlayInterval and `offestValue2` in CalculateRotation. These names make the bulge and rotation math harder to read, and they invite a wrong reading of what gets passed to Sin and Cos. I want the names to say what the values are, with behaviour left exactly as it is.

In TweenLoadFrame, the code takes Mathf.Atan2 of the from-to deltas, which gives an angle in radians. It stores that in a local named `tan` and then passes it to Mathf.Sin and Mathf.Cos to build sinResult and cosResult, scaled by distance and fantasyCurveRange. The name `tan` suggests a tangent ratio, while the comment says it is the angle of the line, so a reader could think Sin is being applied to a ratio. I rename it to `angle`, which matches both the comment and the value.

The curve sample from fantasyCurve.Evaluate is misspelled `offestValue` in TweenPlayInterval, where it scales the perpendicular offset (-sin, cos). In CalculateRotation it is `offestValue2`, where it feeds the forward-difference slope. I name both `offsetValue`. The "2" suffix was probably only there to keep the two apart, but they sit in separate methods, so one plain name is enough. I keep the other oddities, such as the capitalised `Angle`, the 3.14159f constant instead of Mathf.Rad2Deg, and the deltaTime division, as they are. This is a rename only, and folding fixes into it would hide behaviour changes inside a cosmetic edit.

All the names are method locals, so nothing outside these methods can refer to them, and no other file needs editing. Each use of the old names has to be replaced, including inside the Atan expression in CalculateRotation. The check is that it compiles and that the output is unchanged: for fixed from, to, curve and range, sinResult, cosResult, the offset at a given value, and the Z rotation should all come out identical to what they are now.